Child collections in model nodes are loaded and described by casting raw numbers such as 80, 398 and 409 to CollectionIndex. Nobody can tell which collection each number means, and a mistyped number goes unnoticed. Loading code should refer to these collections by readable names so it is clearer and safer to maintain.

In this node's InnerLoadChildren, the Arguments, AttachmentsTypeConversion and Metadata collections are loaded by passing (CollectionIndex)80, (CollectionIndex)409 and (CollectionIndex)398 to loader.LoadChildren. The Attachments collection just above already uses a named index through AttachmentsPropertyDescriptor.CollectionIndex. Other nodes carry comments insisting that the number passed to LoadChildren must match the number given to the Metadata ChildrenWrapperPropertyDescriptor in SpecificPropertyCollection. That invariant depends on keeping magic numbers in sync by hand. I want to use the named CollectionIndex members, Arguments, AttachmentsTypeConversion and Metadata, so the code reads plainly and a typo stops being easy to miss.

This should not change behaviour. It only holds if each named member has exactly the value the cast used, so I need to check the enum definitions before relying on it. The same replacement has to happen across the other nodes, both in their LoadChildren calls and in their ChildrenWrapperPropertyDescriptor entries. A test should load a node and confirm that Arguments and Metadata children land in the same collections that its property list exposes.